In the icon views with groups shown, asking for the nearest item to the left of the first item in a group's row should give no item. It probably yields an item from elsewhere today, which breaks arrow-key navigation. Within a row, the left neighbour must still be found.

The earlier part of this keyboard test runs in a view where Left from a1 keeps the focus on a1 and leaves FocusedGroup null. It never covers icon rows. I need to look at how FindNearestItem handles SearchDirectionHint.Left in LargeIcon with groups. My guess is that it walks the item order or the layout without regard to row and group edges, so the first item of a group's row gets a neighbour it should not have. Probably the previous group's last item. The fix belongs in the nearest-item search: the left neighbour must sit in the same row of the same group, and a row start must return null rather than jump.

For the test, I turn ShowGroups on, add "b2" to the second group so that group's row holds two items, switch to LargeIcon and pump. Then I assert that FindNearestItem(Items[2], Left) is null and that FindNearestItem(Items[3], Left) returns Items[2]. The second assertion guards against a fix that just returns null for every Left search.